Trying a Windows printer with unsaved settings off Windows, which prints to a PDF, only works for a tiny receipt. A long receipt, such as a header plus 40 lines of 42 symbols with the amount right-aligned, does not come out whole and in order, and the QR code does not land where it should after the text. Off-Windows test prints should lay out a long receipt faithfully: every line complete and in sequence, the QR code readable after the text on the following page. Otherwise the PDF preview cannot be trusted, and neither can this path of the print pipeline.

Today the off-Windows measurement falls back to a bitmap the paper's width at 96 dpi. But the page libgdiplus prints draws and measures text in points, 72 to the inch, whatever the page unit, while it draws images in the page's pixels at DpiY per inch. So widths, font sizing and image placement each use a different unit. The existing test only proves that "Receipt 42" appears somewhere and that a QR code decodes on page 1, which is too weak to catch truncated lines or an image drawn over the text. I'll add a named 72-points-per-inch value next to the forced print-to-file name.

Off Windows, then, the measurement bitmap should be the paper's width in points. The font size shrinks in quarter-point steps until the 'X' line fits, because symbol widths there are whole points and don't scale with size. The paper width should go into printer pixels so images line up. ImagePrintElement should report its height in points but draw at the accumulated offset converted to pixels. I could convert everything to pixels, but the text's unit is fixed by libgdiplus, so the sums have to be in points and only images get converted.

The test should build a header and 40 generated item lines, each padded to 34 plus an amount left-padded to 8, with symbolsPerLine set to 42. That line length must fit, or the shrink loop is doing the wrong thing. I'll compare pdftotext -layout output with the receipt after collapsing whitespace, so every line has to come through whole and in order, down to the last item. The QR code should decode on page 2, which shows the long text pushed it past the first page. The unknown-printer message check stays the same.